The TdsLargeDataMode AST node is out of step with the emitter and the rest of the generated node family. Its Copy method and its builder call TdsEmit.Instance.CreateLargeDataMode and TdsEmit.Instance.LargeDataMode with named arguments in PascalCase (Point:, Set:, OnOrOff:, Comments:). The emitter's parameters are camelCase, so these calls no longer match. The node also cannot be built from its four members without supplying the unvalidated filler argument or a location. Sibling nodes such as TdsLabel get the same fix. The class should compile again and be constructible the same way they are.

Today TdsLargeDataMode has a protected constructor that takes a trailing int __filler. That one does no validation and exists for deserialization. Copy builds through TdsEmit.Instance.CreateLargeDataMode, and the builder's no-origin path builds through TdsEmit.Instance.LargeDataMode. Both name their arguments Point:, Set: and OnOrOff:, and the builder also names Comments:. The emitter's parameters are lower camelCase, so the named arguments have to follow: point:, set:, onOrOff:, comments:. The positional LargeDataMode argument in Copy stays as it is.

I also need internal constructors so the emitter can create the node from its members. One takes point, set, largeDataMode and onOrOff and chains to the filler constructor with 0. A second takes a ref LocationInfo and chains to the location-taking constructor, which I expect already exists in this family. Both must validate. Validation runs inside the chained argument expression, MemberValidation(largeDataMode) ? point : default, because a constructor initializer gives me nowhere else to run code before the base call. That matches what TdsLabel and TdsRetLimit are getting. Only largeDataMode is validated because it is the one required member. The Option members can be empty, so there is nothing to check on them.

Both new constructors are marked ExcludeFromCodeCoverage, like the existing ones. The emitter probably needs its factory methods to call these constructors. I should check that its parameter names really are point, set, onOrOff and comments, or the call sites will still fail to compile. Tests should pin down these behaviours:
- Copy with all flags null gives an equal node.
- Copy with set: false drops SET.
- The builder without an origin still yields a keyword supplied by the emitter.
- Passing a null largeDataMode to the new constructor throws ArgumentNullException, assuming that is how MemberValidation rejects it. I still need to check that.